Two replication tests in this test class duplicate the same long sequence: create a copy repository pointed at the local server, push one or more branches into it through the replication handler, wait until the server has mapped the replicated changesets so that git can see the copy's master, then fetch that master into a local branch for comparison. The sequences already differ slightly. One pushes a single branch, the other loops over several. Keeping them in sync is error-prone. The tests should keep their assertions while sharing one export routine, so that future tests can reuse it.

Right now the tag test creates the source repository through a local `repositories` handler variable. It pushes master and tag v1, checks the label, then reuses that handler to create a "copy" repository. It sets the resolved server to 127.0.0.1 plus the test port and calls `StartPush` once with the main branch. It asserts no `ErrorException`, polls `ls-remote` on the copy up to 300 times with 100 ms sleeps until `refs/heads/master` shows up, and fetches master into `refs/heads/exported`. The merge test does the same thing, but it builds a `BranchInfo` array of `/main/feature` plus the main branch and loops `StartPush` over it. After that it runs the same poll and fetch, then compares trees, the second parent's tree and the log subjects against `work`.

Neither test is broken. The problem is that the same setup is written out twice and has already drifted. The single-branch version is simply the loop version with one element. So I want one private helper that takes the bare repository path, the source `RepositoryInfo` and a `params BranchInfo[]`. It creates the copy, pushes each branch in order, waits for master to appear, and fetches it into `exported`. With `params`, the tag test passes one branch and the merge test passes feature then main, keeping the order the merge test uses now. I think that order matters, because the feature branch's changesets should exist in the copy before the merge changeset on main arrives.

I considered having the helper return the copy's URL or the fetched ref and leaving the fetch to the callers. Every caller fetches into the same ref name, though, so leaving it in the helper keeps the tests shorter. The helper stays void and the callers read `exported` from `bare`. The assertions stay in the tests, since they differ: the tag test compares against `bare`'s master, and the merge test compares against `work`. In the merge test, `bare` is the fetch target. The comment about the server mapping changesets in the background moves up to describe the helper as a whole.

Some small cleanups follow. The tag test no longer needs its `repositories` local, so it can call `CreateRepository` inline on `mServer.Remote<IRepositoryHandler>()`. The merge test keeps a local `IBranchHandler` named `branches` to build its two arguments. The inner `branchHandler` variable and the array literal go away, because the helper's parameter is now named `branches`. The loop body, including the `StartPush` arguments and the null check on `ErrorException`, moves over unchanged from the merge test's version. That version probably passes the same credentials and flags as the tag test did, but I'll compare the two calls before deleting the tag test's copy.

One edge case: the copy repository name comes from `NewName("copy")` inside the helper. Each call should produce a distinct name, as it does now when each test calls it once. The polling bound and the fetch refspec stay exactly as they are, so the timing behaviour doesn't change.

No new test is needed. The two existing tests are the check. The tag test should still see the `exported` tree match master and the subject "two". The merge test should still match the tree, the second parent's tree and the full subject log. If either test starts failing after the move, the helper has changed behaviour.